The player pill no longer builds against the current shared UI library. The surface helper is now reached as a static call on the floating-surface type, and the word-boundary text control takes a differently named colour argument. The pill should compile again and look and behave as before.

PlayerPill's constructor calls `this.ApplySurface(18, KrLayout.Edges(12, 8, 12, 10))` as an extension method. The surface code now lives on `KrFloatingSurface`, and the shared UI pieces have been renamed across the codebase: speed ranges use `Minimum`/`Maximum`, flyouts take `centred`/`takesFocus`. Going by those, the extension form is probably gone or no longer in scope. `KrWordBoundaryText` likewise names its colour parameter `ink` where it used to be `foreground`. I keep things to call-site fixes. I call `KrFloatingSurface.ApplySurface(this, 18, …)` with the same radius and edges, and pass `ink: KrColor.Ink2` to the voice name. I won't add a local extension shim to keep the old call shape, because that would hide the rename from the rest of the code.

Nothing else in the pill should change. It still forces left-to-right flow, sets MaxWidth on the voice name, and keeps center alignment. The other player files need the same kind of rename fixes. What I need to check is that the build succeeds and that the pill keeps its radius, padding and secondary-ink voice name. A visual or layout test of the pill would confirm that the surface is still applied.